The test helpers that lay out placeholder objects disagree on argument order. Parts and Blanks take the count first, then the name, then the parent. Row, which lines parts up a unit apart, takes the name first and the count second. Anyone writing a puzzle rig has to remember which helper uses which order, and a swapped call only fails at compile time after some confusion. Row should take its arguments in the same order as its siblings, and every rig that builds a row should read the same way.

Row<T> currently takes (string name, int count, Transform parent). Internally it calls Parts<T>(count, name, parent) and then spaces the results a unit apart. Blanks is also called count-first, as in Blanks(7, "MenuBlock", false, t). So Row is the odd one out. In this rig the menu builder passes its lists that way: Menu1_List, Messages_List and Games_List are all written with the string ahead of the number.

I'll reorder Row's parameters to (int count, string name, Transform parent = null) instead of adding an overload. Keeping both orders would make the inconsistency permanent. A clean signature change means the compiler flags every old call site, since swapping a string and an int can't silently bind. The edits here move the count to the front and shorten the name "Menu1_" to "Menu1".

Other rigs call Row too: the keypad, Alian_Isolation, the translator, KrestikNolik and the collector digits. They all need the same reorder. One of them, the Points_List on a prefab, immediately overwrites each localPosition. For that one, calling Parts directly expresses the intent better than Row's spacing. While I'm in the helpers, I'll tidy nearby duplication: Placeholder can build its object through Blank, Inactive can use named arguments, and the key loop can go through Press. In this file I'll also update the class comment to describe Aim and Console instead of the generic placeholder helpers, and drop a stray blank line.

No test behaviour should change. The existing puzzle tests passing unchanged is the check that the reorder stayed mechanical.